The screens in the RENVAREX Silverlight client still use the language enum under its old `HITLaneguage` name. They use it for the `_Lng` field, for choosing right-to-left or left-to-right layout, for picking the NameA or NameE display member on combo boxes, and for choosing the Arabic or English account-name column after a search. The language type is being renamed across the product to `RENVAREXLaneguage`, and every page has to follow so the solution keeps building and language handling behaves as before. On this car-shipping price list page nothing visible should change. It only has to compile against the renamed type.

In `pgCarShipPriceList` the language type appears in four places. The `_Lng` field is declared with it. In the constructor `_Lng` is set from `CommonValues.Lng` and compared to the Arabic and English members to set `LayoutRoot.FlowDirection`. Later it is compared again to choose "NameA" or "NameE" as the `DisplayMemberPath` for `cmbCountryId` and `cmbCarShipPrcType`. After the account search dialog returns, it picks the "ACC_NAME_A" or "ACC_NAME_E" key from `ReValueDic`. Every one of these refers to `HITLaneguage` by name. Once the enum is renamed project-wide, this page stops compiling.

The fix is to substitute the type name and nothing else. The member names Arabic and English stay the same, so each comparison keeps its meaning. I am not using a `using` alias or a compatibility shim that would keep the old name alive. Other pages, including `pgEmpPercentDonor` and the Mnt, Car and Inv screens, switch directly to `RENVAREXLaneguage`, and an alias in only some files would leave the codebase inconsistent. I am also leaving the "Laneguage" misspelling alone, because the new type keeps it and correcting it would mean a wider, unrelated rename. The page already has a branch order for a language that is neither Arabic nor English: neither `if` matches, and the search result falls back to the English column through the ternary. The rename keeps that order exactly as it is.

What else has to change: every file that mentions `HITLaneguage` has to be updated together, including `CommonValues.Lng` if it is declared with the old type. That probably lives in a shared project, and I still need to check it. A full solution build is the real test, since any file missed will fail to compile. Beyond that, a quick smoke test should confirm that in Arabic the page lays out right-to-left and shows Arabic country, type and account names, and that in English it shows the English equivalents.